The quest manager is hard to read because many local variables carry throwaway names such as t, t1, e2, id1 and qg, which say nothing about what they hold: a packed event id, per-reward event arguments, an "any level" or "any part" id, an equipment quality. The weapon-quality method also names its parameter star when it is really a quality. One loop reads a value into a local that is never used. I want these names to describe their contents and the dead read gone, with quest event behaviour exactly as it is today.

The class raises quest events by building integer ids and passing them to AddQuestEvent, and it hands out rewards by filling QuestEventArgs objects and invoking rewardEvent. The logic is fine, but the locals are named in a way that hides intent. In the two reward loops, e2 is the argument object for one reward. In the structure-level and small-type helpers, t is four bytes packed through BitConverter.ToInt32. In the level helper, id1 is the same type combined with level 0 so that hook-ups on any level also match. In the equipment paths, id1 is the "any part" id built with 10, and t and t1 in the make-equip method are the part id and the quality id, with qg holding the quality byte. None of this comes through from the names.

The parameter of AddHaveWeapon_Quality is called star, yet it is combined with SMALLTYPES.HasWeapon_Quality, so quality is the accurate name. Renaming a C# parameter breaks only callers that pass it by name, as in star: something. I need to search the project for any named-argument call. Positional calls are unaffected.

In the loop that runs after a new quest instance is registered, three locals are read per trigger: t, ch1 and targetType. ch1 comes from childQuestParams and is never used. targetType comes from childQuestValues and is passed to AddCenterLevel when the trigger equals CenterLevel, so it is really a center level. I will rename t to trigger and targetType to centerLevel, and drop the ch1 read entirely. The one side effect of that read is subtle: indexing childQuestParams past its end throws. If that collection were ever shorter than triggers, the current code would fail there and the new code would not. Quest data probably keeps these arrays the same length, but this is the one place where behaviour can differ, and I am fine with removing an exception caused by a value nobody uses.

I considered going further, for example pulling the repeated byte-packing and the duplicated reward loops into shared helpers. The code invites it, since the reward loop appears twice almost word for word and BitConverter packing shows up in several methods. But that changes structure, and the packing carries quirks the comments call out, such as the byte cast truncating a level of 300 to 44 and the smallType 53 branch using a different combination. Keeping this change to names only makes it easy to review and guarantees the ids stay bit-identical. HadExtendArea's id1 becomes plain id because there is only one id in that method.

Nothing outside this file should need to change, apart from any named-argument caller of the renamed parameter. All other renamed items are locals, and the rewardArgs objects carry the same id, amount and questID fields as before, so reward handlers see no difference.

For tests, the thing to pin down is that every helper raises the same ids and counts as before. That covers the packed ids for structure level and for small types other than 53, the combined id for 53 with _level as the count, both the specific and the level-0 ids in the level helper, the part-10 id for equip types 0 to 6, and the part id, quality id and plain MakeEquip id from making equipment. A test that records AddQuestEvent calls, plus one that counts rewardEvent invocations per reward, would catch any slip in the renaming.